In Tools > Options, the work item events page shows checkboxes for work item events and a project list. None of it does anything yet. The boxes never reflect what the user is subscribed to. The project list stays empty and has no visible columns. Whatever the user ticks is not sent on OK.

Users should see their current work item event subscriptions when the dialog opens. They should see each work item project with what it will notify them of, and be able to choose events and projects. Those choices should be saved to the server and appear again next time.

Today the options form loads and saves general, email, application and source-control notification criteria. For source control it uses SCCRequestTypeBoxes, a map from each checkbox to the request types it stands for. The work item page has many chkNotifyWIT… boxes, and a property already gathers them into an array. The tlvNotifyWITProjects tree list exists too. But the load path never reads the work item fields of _ncoNotificationOptions, and the save path never fills them in the UpdateNotificationCriteriaOptions it builds. The tree list's two columns, tlcNotifyWITProjectName and tlcNotifyWITProjectAssignedToMe, are configured in the designer but never added to the control, so even appended nodes would show nothing.

I'll follow the source-control pattern. A new property will map each work item checkbox that has an event to the VaultTriggerEventType bits it represents. The login/logout box covers both bits at once. The existing array property doesn't fit, because I need the bit value per box, not just the list of boxes. Only the boxes that have a corresponding event go into the map. The time log boxes stay out of it, and whether they get event bits still needs a look. On load a box is checked if any of its bits are set in WITEvents. On save I OR the bits of checked boxes into unco.WITEvents. I cast each value to uint there, which probably matches that field's type. Any event bit above 32 bits would be dropped, so I should check that none are.

The project list needs two sources. The user's stored WITProjects records what they chose, but it only contains projects they already subscribed to. So I start from that list. Then, when a GUI client instance exists, the Dragnet connection checks out, and GetDragnetProjectsAndRefresh succeeds, I merge in every project the work item service returns. Missing ones are added as new entries keyed by ProjectID, and every matched entry takes the service's project name. If the service isn't reachable, the user still sees their stored subscriptions rather than an empty page. Each row gets the project name and a status text. A disabled entry shows the no-items text, AssignmentCriteria 2 shows my-items, and anything else shows all-items. The node's Tag holds the project ID, and its check state mirrors Enabled.

On save I walk the nodes and rebuild the list. ProjectID comes from the Tag, the name from the name column, and Enabled from the check state. AssignmentCriteria is 2 when the second column reads the my-items text and 1 otherwise. So a node that is checked but still showing the no-items text saves as all items, which seems a reasonable default for a newly ticked project. I also set WITEventCriteriaUpdated and WITProjectsSubscribedItemsUpdated, so the server actually applies both parts.

In the designer I need to add both columns to tlvNotifyWITProjects. Each needs a caption, "Project" and "Notify me of", and a visible index. Without that the rows render blank, and the second column's value can't be read back meaningfully.

A test should exercise the whole round trip against a real server. I'll create a user with read access to project 1 through the project access procedure, log in, and open Options. The test should record the starting state of Add item, Delete item and project 1's node. Then it ticks Add item, Modify item and the project 1 node and presses OK. On reopening, those choices must come back from the server's criteria. That pins down both the bit mapping and the project ID carried in the node Tag.